The battle test helpers are too rigid for the stage tests we want to write. Starting a test at home always logs in with the same fixed reply, with Aria alone in the PVE1 team, 5000 coins and nothing else. A test that needs more in that login reply has no way to add it. Also, a test can only check for a pending request by also answering it, so it cannot ask "is there a request of this type waiting for a reply right now?" and then decide what to do. I want both of these available, so that stage tests can build on the existing helpers instead of copying them.

Right now StartAtHome resets the engine and loads the first scene. It then builds a LoginRes with Aria, coins and a PVE1 team and hands it to LoginModule.InitPlayerProperty, with no hook in between. ServerAnswers<T> reads two private NetWorkModule fields by reflection: m_lastSendSubPacket_WitchWaittingForRes and m_Server_CallBack. It runs frames until the request is a T and the callback is set, feeds the reply through OnReceive_Virtual_RootPacket, and runs one more frame. The check for a waiting request sits inside that one method, so nothing else can use it.

For the login, the smallest change is an optional callback, an Action<LoginRes> that defaults to null. StartAtHome calls it after the default roles, items and team are added and before InitPlayerProperty. Existing callers keep working without any edits. A caller can add teams, items or section data on top of the defaults, or change them. I prefer this to passing a whole LoginRes in, because every caller would then have to rebuild Aria and the PVE1 team. The callback must run before InitPlayerProperty, or the extra data never reaches LoginModule.

For the request, I'll move the reflection into a public Asked<T>(). It returns the waiting request as T only when the callback is not null, and null otherwise. ServerAnswers then waits on Asked<T>() != null and reads the sent packet through it, so its behaviour stays the same. Requiring a non-null callback matters. The last-sent field probably keeps the old packet after the reply has been handled, so the request type alone could show a request that is no longer waiting. Using `as T` covers a wrong type and a null field in one step. SocialTests has its own Sent<T>, which asserts the type and does not look at the callback. I'll leave it alone rather than merge the two now.

For tests: the existing battle tests must still pass with StartAtHome() called without arguments. A stage test should open the area map and answer GetLastSectionPacket, GetAreaByDifficultyPacket and GetSectionByAreaPacket in turn. It should also check that Asked<T>() returns null once a reply has been received, and that it returns the packet while a request of that type is still waiting.